Several handlers in the front-counter code use meaningless local names such as flag, num and str1. These names hide what each value holds and make the logic hard to follow. Rename them after their meaning. Behaviour must stay exactly the same.

In the Z key handler, the boolean filled by Sessao.InterfaceDFe.VerificaCupomAberto is called flag. A reader has to work back to that call to learn that it means "a receipt is open". When it is true the handler returns and keeps the current sale. Only when the fiscal call succeeds and it is false does Sessao.InicializaDadosVenda run, followed by AtualizaTela. Calling it cupomAberto makes the early return read as intended. I am keeping the control flow as it is, not folding the two returns into one condition, so the rename is the only change.

The same cleanup applies to the other handlers: the check number, the column widths and header strings in the table report, and the calibration limit flag. Each rename has to cover every use, including out arguments. A test should confirm that Z with an open receipt leaves the sale data untouched, and that Z with no open receipt reinitialises it.